An auto-destructing Shuriken effect is destroyed or deactivated as soon as its own particles stop, even while child particle systems (sparks, for example) are still playing. Those are cut off mid-effect. The effect should stay until its own and all its children's particles have stopped.

The auto-destruct check in CFX_AutoDestructShuriken probably asks only the root ParticleSystem whether it is alive, so child systems are ignored. The existing test stops the root, runs 0.1 s, checks the effect is still active, then runs 0.2 s and expects it destroyed (or only deactivated when OnlyDeactivate is set). It never puts a child under the effect. The simplest fix is probably to ask IsAlive with children included. Collecting the child systems by hand and looping over them would do the same work with more code. The test host's ParticleSystem may need to answer that query by walking child objects, which still needs a look.

The test should cover both values of OnlyDeactivate. It adds a "Sparks" child with its own ParticleSystem, using MatchScene.Child, and plays both systems. It then stops only the root, runs 0.3 s, and asserts the effect is still active. Next it stops the sparks, runs another 0.3 s and asserts it is still active. After a further 0.2 s it expects the effect destroyed, or merely inactive when OnlyDeactivate is set. Those assertions pin down that the effect is removed only after the check that follows the last child stopping.